When I preview a clash plan whose payload leaves out a set that already exists in the document, the test that uses it is reported as skipped with "set-missing". Preview should treat a set that is already in the document as found and report the test as new or changed, the same way applying would go.

In the dry-run branch, once setA or setB comes back null, the code checks whether both spec.A and spec.B are in the payload's defined list. It marks the test skipped with "set-missing" if either one is absent. That is wrong when only one set is really missing. If setA resolves to a set in the document and setB is defined in the payload, spec.A still fails the defined check just because the payload does not repeat it. The fix is to test each side on its own: a side counts as missing only when its set is null and the payload does not define it. I prefer this to loosening the apply branch, because apply should still need both sets in the document. I also update the comment to match.

For the test, I first apply a payload that has only the S1 Walls set. Then I preview the full model payload with that S line removed. The BT1 Walls x Pipes test should come back as status "new" with an empty problem, not as skipped.